The ad mediation layer can answer one ad request twice, and it can reward a player who did not earn the reward. If a Vungle load times out and a late "not playable" event then arrives, it ends the back-off and reports again. AppLovin load failures that arrive after the timeout report fail a second time. An AppLovin rewarded video that is closed before its reward is approved still counts as a success. Each request should get exactly one answer, and only an approved rewarded video should reward the player.

Right now the Vungle manager's VungleAdPlayableEvent handles events whenever the placement state is Loading or Timeout, whether or not the ad is ready. After a timeout the caller has already been told fail, so a late not-playable event fires a second completion and ends the back-off. The AppLovin manager has the same flaw. onAppLovinEventReceived calls onInterstitialPlacementLoadingFinish or onRewardVideoPlacementLoadingFinish with fail when the state is Timeout as well as Loading, so the caller hears fail twice. Separately, onRewardedVideoClosed always calls the success delegate. onRewardedApproved only sends a completed event, so the reward never depends on the approval.

For Vungle I still want a fill after the timeout to count, because that path reports a late fill apart from a normal success. So I only narrow the Timeout case to events where isReady is true, and I don't drop Timeout handling entirely. For AppLovin I keep the Timeout branch, since late success events still matter there. Only the fail call gets guarded so it runs when the state is Loading. For rewards I add a flag, rewardedVideoApproved. It is reset in displayRewardVideoAd when the delegates are stored and set in onRewardedApproved. On close I call success if the flag is set and the failure delegate otherwise. Resetting the flag per display keeps an approval from one video carrying over to the next.

The tests should pin several things down. In the existing Vungle sequence, a not-playable event after the timeout must not change the results list or the loadAd count. For AppLovin, with no fill and no listener, both requests time out, and the late LOADINTERFAILED and LOADREWARDEDFAILED events must leave exactly two fail results. Finally, a HIDDENREWARDED event with no approval first must raise failed once and leave ok at zero.